Calls to ResetCalculatedDesignSection in the lateral pile analysis form are unqualified. That makes it unclear which implementation runs, and the call may resolve ambiguously or to the wrong routine. It should plainly call the design-section module's reset, so that edited p-y data reliably clears stale calculated results.

In FRM_LateralPileAnalysis, after GetDS_PY reads the p-y values, the code calls ResetCalculatedDesignSection without a qualifier. When all sections were edited, it passes the whole MOD_3D_Project.DesignSections array. For a single section nDES, it passes that one section with False. Across the project some call sites are meant to reach this name through MOD_DesignSection and others through SummaryTableBuilder, so both modules probably expose a routine with this name. An unqualified call then either fails as ambiguous or binds to whichever module VB's lookup finds first, which hides the intent.

I'll qualify both calls as MOD_DesignSection.ResetCalculatedDesignSection and leave the arguments as they are: the array overload in one branch, the single-section overload with False in the other. MOD_DesignSection already owns ExamineAllLinks, which fits. Other forms with the same unqualified calls need the same treatment, choosing the module each site is meant to use. A build with no ambiguity errors is the main check. A test should confirm that editing p-y data clears the calculated results for one section and for all sections.